A match left idle in Gameplay never goes back to the title screen: the transition keeps no timer, so the game's gameToTitleDelay setting does nothing. An idle cabinet should return to Title once that delay has run. This needs a test that can run with a shortened delay.

The test helper class can only write a save file. The only way to run the game with altered data is an inline routine in one test class. That routine copies Assets/Resources into the save folder, rewrites a flag in game_data.json and passes --resources. To test the idle return I need the same thing with gameToTitleDelay lowered from 120 to 10, since waiting 120 seconds is not practical. Rather than copy that routine a second time, I'll move it into the helper as a general text-replace-and-copy method that returns the argument string. The flag tests then call it with their false-to-true replacement. The Replace is a plain string match, so the text must match the JSON exactly, spacing included.

The test writes a save, starts a versus match, and shows once at 12 seconds and again at 16. The round begins about 4.5 seconds after the commands end, so at 12 seconds the match has run roughly 7.5 of its 10 seconds. It must still be in Gameplay then and in Title by the second show. The scene history should end with CharSelect, Gameplay, Title, and no exceptions should be logged.